Legend lines for polar line and area series come out with no stroke, because the legend stroke brush is worked out only for Cartesian line and area series. Polar series should get their legend stroke from their own LineStyle, falling back to SeriesBrush, the same way Cartesian series do.

Right now the converter casts the legend item's DataSeries to LineAreaSeriesBase. When that works, it applies the series' LineStyle to a scratch Path and falls back to SeriesBrush if the style sets no Stroke. The result is whatever ends up in path.Stroke. A polar series does not pass that cast, so nothing is applied. The scratch path's Stroke is then probably null, and the legend line draws with no stroke. I'll add an else branch that casts item.PolarSeries to PolarLineAreaSeriesBase and repeats the same two steps. Cartesian stays first, so its behaviour is unchanged.

The branch goes inside #if POLAR so builds without polar support still compile. The sibling legend converters for symbol fill, border, dash array, area fill and margin need the same polar fallback so legends look consistent. Tests should check three polar cases: a style with a Stroke keeps it, a style without one gets SeriesBrush, and a non-line polar series still yields null. Cartesian results should stay exactly as before.